Two ad behaviours are wrong. The main-menu banner decides whether to show using the in-game (playing) banner chance, not its own main-menu chance. The "more games" screen's feature-game slot opens its priority value as a URL, not the actual feature game link. Each placement should use its own chance, and the feature-game slot should open the store page.

In the main-menu branch of the state handling, the interstitial part appears to draw against its own chance. The banner part, though, compares AdConstants.bOnPlayingShowAfterCount with findRandomNumber(). Turning the playing banner down therefore changes the main-menu banner, and turning the main-menu banner to zero does nothing. The fix is to compare against bOnMainMenuShowAfterCount. I won't restructure the branch, because the other states probably follow the same per-state pattern.

In the more-screens handler, moreScreensFeatureGameLink is the priority string. It is parsed with int.Parse and matched against adPriorityNumber, so it holds something like "2", and passing it to Application.OpenURL is wrong. The real URL lives in moreGamesFeatureGameLink, next to moreGamesDeveloperAccountLink, which the developer slot probably already uses. A test should set the main-menu banner chance to 0 and check that no banner shows. It should also check that the playing chance no longer affects the main menu. A third test should give the feature-game slot a priority and check that "OpenURL" is called with moreGamesFeatureGameLink.